The stock tracking form computes purchase and sale unit prices and line totals from document lines whose quantity and total price can be empty. Those nullable results go straight into three-decimal rounding, which the compiler rejects under strict typing. Where it does compile, an empty value probably fails at run time instead of giving a number. Please make these price and total figures always come out as plain decimals, with a missing quantity or price counting as zero. The rounding and the existing figures (for example 2 × 10/3 showing 6.667) must stay the same.

In the tracking code, each linked stock line gets a purchase unit price, a stock value (a quantity times that unit price), and, when linked sale data exists, the matching sale figures. There are three blocks: one for linked lines, one for orders, and one for returned and damaged lines. Every figure is built from `Quantidade` and `Preco_Total` on `orgData` or `lnkData`. Some expressions guard explicitly for a missing quantity or price and yield Nothing. Others only guard against a zero quantity. Either way the expression has a nullable decimal type, and it goes straight into `Math.Round(…, 3, MidpointRounding.AwayFromZero)`.

That is the problem. `Math.Round` has no overload for a nullable decimal, so the argument needs a narrowing conversion to Decimal. Under Option Strict that is a compile error. Without it, the implicit conversion probably throws when the value is Nothing, rather than producing a price. The unrounded-total comment (2 × 10/3 gives 6.667, not 6.666) only holds if the multiplication happens before rounding, and that order has to stay.

I will unwrap each whole nullable expression with `GetValueOrDefault` just before it reaches `Math.Round`. That makes a missing result mean zero, which matches how the code already treats a zero quantity. It also keeps the multiply-then-round order intact. `CDec` would also satisfy the compiler, but it probably still fails on Nothing, so it only hides the type issue. Rewriting every expression to test for Nothing up front would be a larger change and harder to check against the current figures. I will wrap the whole expression in parentheses so the call applies to the final product or quotient, not to one operand.

A few edge cases matter. When `Quantidade` is Nothing, the zero comparison in the shorter expressions yields Nothing, and `If` treats that as false. The division then runs with a null operand and produces Nothing, which now becomes 0. When `Preco_Total` is Nothing but the quantity is non-zero, the result is the same. A zero quantity still takes the explicit 0 branch. For the returned and damaged figures, `orig.Quantity` and `orig.OQuantity` multiply the same unit prices, so a null unit price makes those totals 0 as well. The margin lines divide by the sale total, which can now be exactly 0 for empty data. That division needs a separate look, because this task only makes the price inputs well typed.

Other places in the project hit the same pattern. The stock header table rounds `Descontos`, `Preco_Total` and `Valor_Iva` on document lines the same way. Any other `Math.Round` call fed by a nullable field probably needs the same treatment before a strict build passes. I should search for those once this form compiles.

Tests should cover four things. A line with 10 in total for a quantity of 3 gives a unit price of 3.333 and a stock value of 6.667 for two units. A value exactly at the third-decimal midpoint rounds away from zero. A zero quantity gives 0 for both unit price and total. A missing quantity or missing total price gives 0 instead of an exception, for linked, order, returned and damaged lines, with and without `lnkData`.